The comments on InjectPage and Link only say what happens when the page to insert after is null. They say nothing for a page that is not in the chain, so callers cannot tell where their page will land. The documented behaviour should cover that case.

InjectPage moves a page directly after another one, and it probably does this through the private Link. Link takes the page out of the chain if it is there, looks it up with mPages.IndexOf, and relinks it. Both summaries promise only that null means "first". I still need to read the rest of Link to confirm what happens when `after` is not in the chain. Most likely the lookup for `after` misses, and the page goes to the start the same way it does for null. If so, that fallback is real behaviour that nobody has written down.

I will not add a new exception or a guard. I will document the existing fallback in both places so the public and private descriptions match. A test should pin it down: inject a page after one that was never linked, and check that it ends up at the head of the chain. The case of `page == after` keeps its separate early branch.